Two home mini-games misbehave. In the chair game, the chair creaks on any touch, even when the finger lands on something else, such as a table, and the chair never moves. It should creak only when it takes the finger. In the germ game, tapping a germ plays no sound. Also, when the germs are played a second time, the red germ no longer blinks. Each germ tap should be heard, and replaying the game should restore the red germ's blinking. Tests should lock these behaviours in so they do not slip back.

In ChairMove, the check on `Source` and the call to `Source.Play()` sit beside the block that claims the touch, not inside it. Any touch that begins therefore plays the creak, whether or not the chair takes `fingerId`. In Bacteria, the tap handler calls `transform.parent.GetComponent<AudioSource>()` but never calls `Play()` on it, so the group stays silent. The red and blue coroutines are started in the switch next to the yellow setup, which probably runs once. After the Germs object is deactivated at the finish and activated again, nothing restarts the blink. OnEnable already resets colour and count, so it is the natural place to start those coroutines. I will move the Play call inside the finger-claiming branch and move the red and blue cases into OnEnable. I will not add a separate restart hook.

The chair test has to show that a press which misses the chair is silent. I give the chair an AudioSource named "creak" and place a BoxCollider "table" at (-5, 0), where the first press already lands. That press now hits a real other object, not empty space. The existing drag then takes the chair. At the end I assert that `Host.Output` holds exactly one "sound creak". The single-entry assertion matters most: the count shows the stray press did not creak, and that the later moves of the held finger did not either.

In the germ test, the "group" parent needs an AudioSource so the tap sound has something to play. I extend the existing Printed check to include "sound group". For replay, after the germs fade and Germs is inactive, I clear the red germ's sprite and reactivate Germs. I then run 1.6 seconds and assert the sprite is set again. Clearing the sprite first ensures a non-null value comes from the restarted coroutine, not from what was left over.